In the two generic factory methods that resolve a data-access type for an interface and database version, the cache key is built from the interface name and the version by string concatenation three separate times. That repetition is error-prone: if one copy ever changes, lookups and inserts stop agreeing and caching silently breaks. The key should be built once per call and used consistently, with behaviour unchanged.

Each of the two methods takes typeof(T).FullName, joins it to dbVersion with a "|" separator, and looks it up through GetDataType. When that returns null, it resolves the type some other way, then checks DictType.ContainsKey and calls DictType.Add inside lock (SyncObj). Each of those three steps rebuilds the same interfaceName + "|" + dbVersion expression on its own. The strings come out identical today, but nothing ties the copies together. An edit to the separator or format in only one place would make the check, the insert and the lookup use different keys. The cache would then be filled but never hit, or Add could throw on a duplicate.

I'll compute a local key once, right after interfaceName, and use it for GetDataType, ContainsKey and Add in both methods. A shared helper that builds the key would also work, but with only two call sites a local variable keeps the change small and leaves the methods readable as they are. The lock and the double-check stay exactly as they are, so the threading behaviour doesn't change. A test should resolve the same interface and version twice and confirm the second call returns the same cached type without a duplicate-key failure.